Enclosed-text processing sometimes attaches text to the wrong polygon, or to none, when a polygon has curved edges. The point-in-polygon test treats every edge as a straight line, so labels sitting in the bulge of an arc are missed, and labels just inside the chord of an inward arc are wrongly counted. Open polylines are also treated as polygons. When processing fails, it returns false with no explanation, so users cannot tell why. Text should match polygons correctly whatever their edge shape, only closed polylines should count, and failures should report their cause.

IsPointInPolygon does even-odd ray casting over the polyline's vertices. Each step pairs vertex i with the previous vertex j, and j starts at the last vertex. The inside flag flips when the horizontal ray toward +X crosses the straight segment between them. Bulges are never read, so an arc edge behaves like its chord. The area between a chord and its arc is then classified wrongly: points there are called outside when the arc bulges outward and inside when it bulges inward. For lot outlines with curved frontages, that is where text is most often placed.

I'll keep the chord-based ray cast and correct it afterward. For each segment j where GetSegmentType reports Arc, the point lies in the circular segment between chord and arc when two things hold: it is strictly inside the circle from GetArcSegment2dAt, and it is on the arc's side of the chord. If so, the flag flips once more. For the side test I use the cross product of (pi − pj) with (point − pj). A positive bulge means a counterclockwise arc from pj to pi, which lies to the right of that direction, so "arc side" means side times bulge is negative. This avoids intersecting the ray with arcs, which would need tangent and endpoint special cases. It also holds for arcs larger than a semicircle, because the region is still the disk cut by the chord's half-plane. Points exactly on the chord or on the arc, where side is zero or the distance equals the radius, get no extra flip, which matches the strict comparisons used elsewhere.

Segment index j maps to the edge from vertex j to j+1, and j = last is the closing edge. That only exists when the polyline is closed. So the processing loop skips any poly that is not Closed. This also matches what "enclosed" means. The bare catch should write the exception to the active document's Editor before returning false. In UpdateObjectDataTable, the Records returned by GetObjectTableRecords should go in a using block so it is disposed.

Tests should cover a closed polyline with one outward arc and a point inside the bulge but outside the chord, which should now be inside. They should cover an inward arc with a point between chord and arc, which should be outside. They should include a major arc with bulge above 1, both bulge signs, and points on the chord and on the arc. An open polyline should never receive text.